In StretchableUIBehaviour, the private field recording whether the element is stretched is misspelled as "isStreatched". Start also copies the rest scale field by field. Both are small readability problems in a UI script. It should read cleanly, with a correctly spelled field and a plain capture of the starting scale. Behaviour must not change.

StretchableUIBehaviour keeps a private bool named isStreatched, which is a typo for isStretched. In Start it records the rest scale, which Update eases back toward, by building a new Vector3 from the x, y and z of transform.localScale. Vector3 is a value type, so assigning transform.localScale directly already makes an independent copy. The three-component constructor adds noise and gives no extra safety. I will assign localScale directly and rename the field. This is part of a wider cleanup of unclear names and stale comments across the UI scripts.

The field is private, so the rename only touches references inside this class, and the declaration is the only one. It has no SerializeField attribute, so probably no serialized scene or prefab data points to it. The strength field keeps its name. A test only needs to confirm that after Start, initialScale equals the transform's local scale and that easing back still reaches that value.